Automatic Windows sign-in currently ignores real passwords: every Windows user is logged in with one fixed password and must be mapped by name alone. Windows sign-in should be optional through configuration, and each Windows user should log into the account linked to their Windows name, using that account's own password.

Right now the code reads HttpContext.Current.User.Identity.Name, splits it on the backslash and takes the second part as the username. It then calls user.login with the literal "123" as the password. This only works if every account's password is "123". If the identity has no domain prefix, names[1] throws, and the surrounding try has to handle that. The lookup is also unconditional, so a deployment cannot switch it off.

I'll gate the whole thing on the "WindowsAuthentication" app setting. If that setting is missing or false, the method returns early and the normal login stays in charge. The mapping from Windows user to account moves to Account.integratedWindowsLogin. It fills in both the username and the stored password through ref parameters and returns false when no linked account exists. I pick that over keeping the split here because the link and the password belong to the account data. If the helper returns false, the method returns without attempting a login.

The session side probably needs a look as well: tolerant parsing of the session key and an explicit failure when a request is unauthenticated. Tests should cover these cases:
- the setting is absent or false, and no login is attempted;
- the setting is true but the Windows user has no link, and the method returns quietly;
- the setting is true with a linked account, and login succeeds with that account's real password.